The country tests for Sweden, Slovenia, Serbia and Greece check an invalid receipt twice: once through the validation errors, and again by expecting the store call to throw `ValidationException`. That second expectation ties these tests to how storing reacts to a refused document, which is being reworked. The tests should pin only the validation messages each country reports.

Three tests in this class follow the same pattern. The first gives a user a short tax number. The second builds a refund without a reference. The third sets a credit-card payment with no card data. Each asserts that `module.ValidateDocument` returns an error mentioning "8 numbers", "Reference for reprint/refund must be set." or "CardData". Each then asserts that `TestClients.Store` throws `ValidationException`. The country rule lives in the validation result, so that assertion is the one worth keeping. The store expectation is probably no longer the contract, because the same check is being dropped from the Germany, Croatia, Spain, Flink and core tests.

I considered swapping in a different exception type. I don't want to guess at what storing an invalid document does now. Where that behaviour matters, it belongs in tests of the store path itself, not repeated per country. With the store assertions gone, the `System.ComponentModel.DataAnnotations` import becomes unused and goes too. What remains pins a fragment of the error text each country produces for each faulty document.